The library's firmware images and message tables are reached through an unqualified `Resources` name that probably no longer resolves, or resolves to the wrong class. Every device class should load its firmware and localized messages from the library's own `Properties.Resources`, so builds succeed and the correct embedded images are flashed.

In this NY-Link class, `FirmwareData`, `FirmwareData_NY8_16Bit` and `FirmwareData_NY8F9` are initialised from bare `Resources.*` members. The same pattern appears in the Q-Link, Q-Link VerB, Romter, ICE, OTP writer and smart writer classes, and in the message collection. Inside `namespace Quaneno.USBClassLibrary`, writing `Properties.Resources` resolves to the library's generated resource class without relying on a using directive. The bare name probably depended on an import that is fragile or now collides with another `Resources` type. I could add a using alias in each file, but qualifying the name at each call site is explicit and does not depend on imports, so I am doing that everywhere.

The resource member names themselves stay unchanged. NY-Link still takes its own `NY_Link_VerB_NY8F9_Firmware` image while reporting the VerB version. Q-Link still reuses `QLINK_Firmware` for all three slots. A test should check that each device's three firmware arrays are non-empty and equal the expected resource. It should also check that the message collection loads en-US, zh-CN and zh-TW.